The save folder and save file paths are built with hard-coded backslashes. On non-Windows systems the game writes, checks and reads a file literally named with backslashes instead of SaveData/data.txt. Saving, Continue and loading should work on any OS, and the test helper should find the same file.

Right now GameManager._CreateDirectory and the save writer append @"\SaveData" and @"\SaveData\data.txt" to the current directory. GameStartManager._LoadData, TitleManager.ClickContinue and LoadTest follow the same pattern. The test base's SavePath concatenates the same string, and its summary comment even explains that the file lands beside the working folder because of the backslashes. On Linux or macOS a backslash is an ordinary filename character, so no real SaveData folder is created. Everything only agrees because every site makes the same mistake.

I'll build every one of these paths with Path.Combine(dir, "SaveData", "data.txt") or Path.Combine(dir, "SaveData"). Swapping in a forward slash would also work, but Path.Combine uses the platform separator and handles trailing separators. Every writer, reader and existence check has to change together, or save and load will look in different places. That includes the DebugComponentTests assertion, SavePath and the comments describing the old behaviour. Tests should pin down that a save creates the real SaveData directory inside the test's working folder, and that SavePath points at the file the game actually writes and reads.